The start-up tests launch the capture program under mono and drive it by finding its windows by name and clicking them. The test process opens its own forms in the same X session, and some of them carry the same names, so a search can land on the test's window instead of the launched program's, which makes these tests unreliable. Each test's launched program should be kept apart from the test process's own windows so lookups and clicks reach only that program. When a wait times out, the failure message should also include the program's log, to make failures diagnosable.

Right now StartTests starts mono on the exe with only HOME overridden, so the program opens its windows on whatever DISPLAY the test runner inherited. Window(name) lists every visible window through xdotool, reads names from xwininfo -root -tree because xdotool cannot match Korean titles, and returns the first match. Click then moves the mouse onto that window and clicks. Since Mono gives every button and label its own named X window, and the test process itself hosts forms with the same captions, the first match for a name may belong to the test process. The click then goes to the wrong place, or Until passes on a window the launched program never made.

Filtering by owning process would be awkward with xwininfo output and would not cover Mono's child windows well. I think the cleaner approach is to give each test its own display. The constructor starts Xvfb with -displayfd 1 and redirected stdout, reads the display number from the first line, and keeps ":" plus that number. Start sets DISPLAY for the launched program, and Run sets it for every xdotool and xwininfo call, so the search only ever sees that private screen. I use -nolisten tcp because nothing needs network access to it, and a fixed 1280x800x24 screen. -noreset matters: without it, the X server resets when its last client disconnects, and a program started right after that fails to open the display. That can happen between tests or when the program restarts itself.

Because Run, Window, Click and Until now need the per-instance display, they stop being static. Until also needs instance state for another reason: when it gives up, I want the assertion message to carry Log, so a missing window comes with the program's own account of what happened. That means Log has to be readable from the instance. I still need to check that it reads the log file under dir and copes with the file not existing yet. Dispose stops the program first and then kills Xvfb, so the program is not left holding a display that has vanished. After that it deletes the directory as before.

Edge cases: Xvfb may fail to start, or may not print a line, in which case display becomes ":" plus null. I accept that because the tests need Xvfb in any case. The Run helper has a local named x that shadows the new field, which is harmless but worth knowing. Each test pays for starting one Xvfb, which I consider acceptable.

Alongside this, the in-process harness's Box helper can set DialogResult on the message box form directly instead of hunting for a button, and the OCR test's manual cleanup of leftover message boxes can go. A test should show that clicking a named window reaches the launched program even while the test process has a form with the same caption open, and that a timeout message includes the log.